The Customer Search button on the customer panel does nothing when clicked. The connection wizards (frmSaleConnectionWizardMVNO, EE) never get the panel's CustomerSearch event, so users cannot look up an existing customer from the wizard. Clicking it should raise that search, and a test should guard it.

In ucCustomerPanel, btnCustomerSearch_Click already raises CustomerSearch(Me, e), but its declaration has no Handles clause. Nothing else appears to wire it to the button, so a click never reaches it and the wizards that subscribe to CustomerSearch hear nothing. Its neighbour btnCustomerEdit2_Click declares Handles btnCustomerEdit2.Click. So the simplest fix, in the same style as the rest of the class, is to add Handles btnCustomerSearch.Click. I could use an AddHandler in the constructor or the designer instead, but that would break the pattern. I still need to check that nothing else attaches the handler, because a second attachment would make the event fire twice.

For the test, I extend the existing CustomerPanel test rather than build the form again. The panel already sits in a Form with no company session. I subscribe to CustomerSearch, call btnCustomerSearch.PerformClick(), and assert the flag was set. That pins down the wiring from click to event, which is exactly what was broken.